The share scene's controller never gets its panel cameras, character, catballs or enemy controller. The scene builder creates the character, catball and enemy objects and the share camera, but it leaves the controller's private references to them empty, and it builds no panel cameras at all. The comic-panel capture therefore has nothing to render from. The built share scene should come out fully wired, so that the share sequence can run.

Right now the builder adds ShareSceneCharacterControl, ShareSceneCatballControl and ShareSceneEnemyControl to their objects and throws the returned components away. The controller keeps mainChara, catballs and enemy as private fields, and nothing fills them. It also keeps cam1 through cam4 as private fields, yet no Camera objects for them exist in the scene. Only shareCamera is public, and that is the only one the builder assigns. The controller side marks those private fields [SerializeField], so they can hold scene references. I'll assign them through Kit.Set(share, name, value), which is probably a reflection or serialized-property setter by field name. I prefer that to making the fields public, because it keeps the controller's API unchanged. It does mean the string names have to match the field names exactly, and a typo would fail quietly or at runtime.

For the cameras, I'll create Camera1 to Camera4 under the scene root. Each one starts disabled, the same as shareCamera, because each renders into its own texture on demand rather than to the screen. I'll bind them to cam1..cam4 inside a loop. The final-image capture path on the controller side writes to rtFinal now, so shareCamera.targetTexture is no longer null. A test should build the scene and check that all seven fields are non-null and that the four cameras are disabled.